Several methods in the authentication service use local variable names such as text, text2, item, item2, item3, num and num2. These names say nothing about what the variables hold, which makes the SAML login flow, the domain-credential builder, the password check and the login-delay logic hard to read and risky to change. Please give these locals descriptive names that reflect their meaning. Behaviour must stay exactly the same: same calls, same arguments, same log messages and same return values. This is a readability cleanup only.

Today `SamlLogin` builds a `SAMLHttpRequest` from the posted `SAMLResponse` and `RelayState` fields and stores it in `sAMLHttpRequest`. It receives the response element and a string out-parameter called `text`, then picks a user identifier into `text2` based on `config.Strategy`. It looks up the user by email or by domain account and logs `text2` when no user is found. `GetCredentialsForDomainNameStrategy` puts the domain part into `text`, either the bracketed literal with the brackets removed or an attribute value, and joins it to the user name with a backslash. The password path unpacks a tuple into `item`, `item2` and `item3` and hashes the password into `text`. `IncreaseLoginDelay` uses `num` and `num2`. None of these names tells the reader what the value is.

There is no functional fault here. The need is to make the code readable. I can read the meaning of each local from how it is used. The second out-parameter of `ReceiveSAMLResponseByHTTPPost` is the relay state, so I call it `relayState`. `text2` becomes `userIdentifier`, because it holds either an email or a DOMAIN\user string depending on the strategy, and neither "email" nor "account" alone fits both. `sAMLHttpRequest` becomes `samlRequest`. In the domain helper, `text` becomes `domain`. In the password method, the tuple items are the user id, the salt and the stored hash, since the tuple is built from `user.Id`, `user.Salt` and `user.HashedPassword`. I name them `userId`, `salt` and `hashedPassword`, and the freshly computed value becomes `computedHash`. In `IncreaseLoginDelay`, `num` is the current delay with a floor of 0.001, and `num2` is the doubled delay capped at 300.0. They become `currentDelay` and `newDelay`.

I could go further. I could drop the intermediate tuple in the password method and read `user.Salt` and `user.HashedPassword` directly, or fold the switch and the ternary user lookup together. I choose not to. Those are structural edits, and each would need its own careful review. Keeping this to renames only means a reviewer can confirm equivalence at a glance. I also leave the extra trailing `null` argument to `InfoFormat` alone, because changing call shapes is outside a pure rename.

The edge cases to watch are about staying equivalent. Each new name must not clash with another local, field or parameter in the same method. For example, `domain` must not collide with anything in `GetCredentialsForDomainNameStrategy`, and `userId` and `salt` must be new names in the password method. I also need to rename every use of each local, including the use inside `string.Concat`, the `InfoFormat` argument, the `ConstantTimeEquals` arguments and the `new Guid?(...)` return. Missing one would either fail to compile or, worse, bind to a different symbol that has the same name. The comparisons and constants stay as they are: the 0.001 floor, the doubling, the 300.0 cap and the bracket check on `domainAttribute.Length > 2`.

Nothing outside these methods should need to change, because only locals are renamed. The method signatures, the public `SamlLogin` and the private helpers stay the same. Out-parameter names at a call site do not affect the callee, so `ReceiveSAMLResponseByHTTPPost` is unaffected. I still plan a quick search for any other methods in this class that use the same opaque naming, so I can decide whether to leave them for a later pass.

For tests, existing coverage of these paths should pass unchanged. If coverage is thin, useful checks are: the domain strategy joins a bracketed literal domain to the user name with a backslash, and the email strategy looks up by email. A wrong password raises the stored delay from a zero starting value to 0.002 and keeps doubling up to at most 300.0. A correct password returns the user's id with a null delay.